The sync code that moves the player's progress to and from the game server repeats itself. Filling the sync message and merging the server's answer each use two nearly identical loops, one for a season's regular levels and one for its bonus levels. Any fix to how a level is sent or merged has to be made twice. The file also uses XML doc summaries and System.Math, while the rest of the Unity code is moving to plain comments and Mathf. I want the file tidied with no change to what is sent or merged.

Right now SyncHelper fills the sync message season by season. For each local season it builds a Season and walks localSeason.Levels and then localSeason.BonusLevels, each bounded by the shorter of the local and remote arrays. A level goes into the remote array only if its Score, Moves or Time is above zero, and the season is attached to message.seasons only when at least one level in either array qualified. ChangeUserProgress does the reverse with the same pair of loops. For each remote season it skips null entries and sets Score, Stars, Moves and Time to the System.Math.Max of the local and remote values.

The two loops in each direction differ only in which arrays they touch. That duplication is why I'm changing this, together with the style pass running through the other scripts: class-level XML summaries are dropped, method summaries become line comments, and System.Math calls become Mathf.

I'll pull each loop body into a private static helper that takes a PlayerData.Level[] and a ServerDataModel Level[]. The send-side helper returns whether anything was written. The merge-side helper keeps the per-field maximum. Both callers then pass the regular and bonus arrays in turn. I'm keeping the helpers static and array-based rather than taking a whole season. The send side works with a fresh Season and the merge side with player.seasons[i], so the arrays are the only shared shape. The helpers don't need any instance state.

One edge case matters. The played flag has to combine the two results without skipping the bonus call. If I wrote it as a short-circuiting "or" across both calls, the bonus levels would never be written when a regular level was already played. Instead I'll assign the first result and then use |= with the second call. That always runs both calls, just as the two loops did before. The bounds stay at the minimum of the two lengths, the played test stays the same three-field check, and the null check on each remote entry stays. Stars still doesn't count toward "played", exactly as before.

Switching to Mathf.Max needs `using UnityEngine`. It resolves only if Score, Stars, Moves and Time, and the matching server fields, are int or float, since those are the overloads Mathf has. Both are probably int, but I still need to check the field types in PlayerData.Level and the server Level. With ints the result is identical to System.Math.Max. The unchanged tutorial flags and unlocked_levels handling need nothing further. The summary on the class and on ChangeUserProgress go the same way as in the other files.

A test should check four things. First, a season with only a played bonus level is still sent, and a season with played regular and bonus levels sends both. Second, a season with nothing played leaves message.seasons[i] null and leaves unplayed level slots null. Third, merging keeps the larger value of each field independently, for example a higher remote score but lower remote moves. Fourth, null remote entries and arrays of unequal length leave the extra local levels untouched.